In the exchange UI, the local flag in SetScrollArrows is called showHint, but it holds whether the money-shop slider hint has already been shown. The name suggests the opposite of how it is used, which is misleading. Rename it so it reads correctly, without changing behaviour.

SetScrollArrows reads IgPlayerProfile.instance.GetHint for TutorialHint.MONEYSHOP_SLIDER into a local named showHint. It then makes scrollArrowsParent_1 renderable and plays the scrollArrows_1 animation when that value is false, and stops the animation when it is true. So the arrows appear exactly when the hint has not yet been seen. The value probably means "the player has already seen this hint", yet the name reads as "we should show the hint". The negations then look inverted to anyone reading the method.

I am renaming the local to hintShown so that the !hintShown checks read naturally: show the arrows if the hint hasn't been shown. I could flip the logic instead, but that would change behaviour. The semantics of GetHint's return value are worth checking against other callers to confirm the reading. The variable is local, so nothing else has to change, and behaviour stays identical. No new test is needed beyond confirming the arrows still toggle as before.